The monster picker that opens during training hang-up, writing a guide, evolving from the backpack and similar flows no longer has the layout the monster tests expect. The scripts still address rows under seleParent/selectMoItem(Clone) and confirm by calling CoMonSelectUI.okClick directly, so they no longer reach the picker. The tests should pick a monster and confirm the way a player does, by clicking a row's head and then the picker's ok button. They should also still check the "nothing picked" warnings and the row labels such as name and rating.

Every picker interaction in these monster tests follows one pattern. The script clicks selectMo(Clone)/seleParent/selectMoItem(Clone)[n]/modelButtn to choose a monster. It then confirms with a "call ... CoMonSelectUI.okClick" line. The training flow keeps this in the shared HangUp constant. The guide-writing test, the training "nothing selected" path and the backpack evolution test spell it out inline. One assertion also expects the row label under selectMoItem(Clone)/moName. Once the picker is laid out as a scrolling list of items inside a mask, with a separate ok button, none of these paths resolve. The scripts stop selecting anything, and the later assertions fail for reasons that have nothing to do with training, guides or evolution.

I want the scripts to go through the picker the way a player does. They should click the head of the nth item under selectMo/mask/content/item(Clone), then click selectMo/ok. I could keep calling the confirm method directly. That would skip the button, though, and a broken ok wiring would slip through. It would also tie the tests to a component method name that may not survive the picker's rework. A click on the button in the hierarchy tests what the player actually touches. The harness already supports "click" on paths with [n] indices, so the new form needs no new tooling.

The edge cases are the places where ok is pressed before anything is chosen. In the training follow-up run the script presses ok first and only then picks item [0]. The guide test does the same and expects "請選擇你要推薦的技能搭配生物". Both must become a bare click on selectMo/ok with no preceding head click, so the empty-selection branch still fires. The guide test also has an earlier run that asserts no selectMo(Clone) appears at all. That stays as it is. The index matters too: these monster tests all use item [0], and a wrong index would pick a different monster and change ratings and outcomes.

For the label assertion, the 石巨人 rating line becomes "content/item(Clone)/moName: 石巨人\n(評分:15)". Matching on that shorter tail still proves the row rendered the name and score. It no longer pins the full prefix.

The same rewrite is needed anywhere else a test drives this picker. That covers the envoy and envoy-gone battles, the arena defend chooser (including its "no monster chosen" case), the legendary race-change item, the activity recycle claim and the item-shop flow. The first-time guide test is probably also affected. It used to click through ExploreChooseUI's picker, and with the reworked picker the guide itself likely highlights the head and ok buttons on newPlayerView. That test needs a look, and it should probably also assert no exception. I should grep for any remaining seleParent, selectMoItem or CoMonSelectUI.okClick references so nothing is left on the old paths.

The tests should pin down several things. A head click followed by ok actually sends the request: training posts with "發布成功", the guide upload reaches HandBook.checkDm, and the evolution shows "火龍進階成功,習得火球". Pressing ok with nothing chosen still yields the warning messages. Rows still show the name and rating line. And the dumps contain no "Exception".